The store and friend menu code is full of casts that do nothing. Vector components are already floats but get wrapped in (float). Results of transform.Find are cast to Transform or followed by "as Transform". Results of GameObject.Find are cast or "as"-converted to GameObject. These make already long lines such as the audio-manager lookups hard to read and hide the real logic, like the icon offsets next to the frame. I want these expressions cleaned up so they read plainly, with no change at all to runtime behaviour, positions, sounds or button wiring.

The CostumeDialog constructor places the costume icon relative to the frame: 130 to the left, 20 above, and 0.001 lower in z. Each component of _frameView.transform.position is wrapped in a (float) cast before the offset is applied. Vector3 components are float already, so the cast changes nothing. The buy, equip and title-text setup calls pass _frameView.transform.Find(...) through an explicit (Transform) cast, and Find already returns Transform. The TryButton line right beside them passes Find's result straight in and compiles the same way, which shows the casts are not needed. NoticeHide does GameObject.Find("StoreTab") as GameObject before calling GetComponent. Find already returns GameObject, so the "as" is an identity conversion.

The problem here is readability, not behaviour. Identity casts on these return types produce the same result, and an "as" to the same type never turns a non-null reference into null. A null from Find stays null either way, so dropping the conversion cannot change how a missing object fails. I am removing only casts whose source and target types are the same. Nothing about the arithmetic, the order of operations or the called methods changes.

One alternative is to go further. I could swap GetComponent(typeof(MonoStoreTab)) plus its (MonoStoreTab) cast for the generic GetComponent<T>, or cache the StoreTab and CostumeScroller lookups in fields. Those would be real improvements, but each changes the shape of the code, and caching changes when the lookup happens. I keep the non-generic GetComponent and its outer downcast, because that cast is the one that is actually needed. I also leave the (float) casts on the _top/_bottom/_left/_right bound calculations alone for now. There they convert things like GlobalVars.GetScreenHeight() and _HEIGHT, which may well be ints. Removing those casts could switch division to integer arithmetic and move the bounds, so they need a careful look before anyone touches them. In this file I only drop the casts on transform.position components and Find results.

The same patterns repeat across the costume UI: CostumeFrameButton, CostumeEquipButton and CostumeTryButton. They also appear in FriendGeneralLogic's notification removal, in MonoFriendTab's back-button text setup, and in MonoStoreTab, where the HUDCamera lookup and the MapButton BackText pass through "as" conversions. I clean those the same way so the codebase reads consistently. Other files probably carry the same idiom and get the same treatment. In each I check that the source expression really is GameObject.Find or Transform.Find. A cast on some looser return type such as Object or Component would be a real conversion and must stay.

The edge case to think through is whether any of these casts helped with overload resolution. SetupStoreFrameTitleFrontText, SetupStoreButtonText and the button constructors take a Transform. Since the argument was already a Transform, overload resolution is unaffected. The UnityEngine.Debug.Log call with its (object) cast sits in CostumeFrameButton, and I leave it as it is.

For testing, behaviour should be identical, so the checks are about equivalence. Opening a costume dialog should place the icon at the same offset from the frame. The buy, equip, try and title elements should bind to the same child transforms. Closing the dialog should still play the back sound and hide it through the scroller. A compile with no new warnings, plus a quick pass through the store and friend tabs checking sounds and button text, should confirm nothing moved.